The Shopify selection helpers in the head-office form use single-letter locals named z and x for the form parameters and the dialog instances. These names say nothing about what the variables hold, which makes the admin-account and store picking code harder to read and review. The variables should get descriptive names so the intent is obvious. Nothing about how the dialogs look or what they return should change.

GetAdminAccount and the store-picking code work the same way. Each one gets the core form parameters from GlobalPM.Instance.GetRtCoreFormParams() and sets Logo to this.IconOptions.Icon. It then opens a dialog inside a using block: SelectShopifyAdminAccount for the admin, or SelectShopifyStore when GetShopifyStores returns more than one store. If the result is DialogResult.OK, it reads the result from the dialog. That is AdminId, which goes to EntityTools.GetShopifyAdminAccountById, or ResultingShopifyStore. The logic is fine. The problem is the locals: z holds the form parameters and x holds the dialog, and neither name says so.

I'm renaming z to formParams and x to form in both places. I'm keeping the variables local rather than pulling out a shared helper that builds the parameters and shows a dialog. The two dialogs have different constructors and different result properties, so a shared helper would add indirection without removing much code. A plain rename also keeps this change easy to check.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them. No call sites change. I have to rename every use inside each using block, including the ShowDialog calls and the result reads, so that nothing still points to an old name. The compiler will catch any I miss. No new test is needed. Any existing tests that drive admin and store selection should still pass, and the single-store path, where no dialog opens, stays unchanged.